The audit-header and inventory-import operations of the WCF service still reach the database through a scattered set of business-layer helper objects. Each of them receives the service's Common value as an argument. Other parts of the service are moving to calling Common directly, so these operations now depend on a second route to the same back end. I want every operation in this group to go straight to Common, with the same parameters and the same results as today. That leaves the service one data-access path to maintain and lets the old helpers be retired.

Today every method in this group follows the same shape, each through a helper. ImportarInventariosEspeciales and ImportarMaximosyMinimos go through _binventarios_Especial and _binventarios_MaximosYMinimos. The audit reads go through _baudit_Encabezados, _baudit_Encabezados_Mov and _baudit_Encabezados_Cont. The header lookups go through _bvEncabezadosMov, _bvEncabezadosCont and _bvEncabezados. Each helper takes the class's Common value as its first argument, and the method then maps the result with ToNoRef. Common already carries the connection and user context, so the helpers mostly just relay a call into it. Elsewhere in the service, calls are being rewritten to a plain new Common().X(...) form: the nómina and rete-fuente operations, ProductoImagenGet, InventarioSeriales, and the other AuditoriaEncabezadosGetCast. This file is the one still left on the old route.

The fix is to replace each helper call with a method on a fresh Common instance, keeping the name and arguments minus the leading Common. Two calls don't map by name. _bvEncabezadosMov.Select and _bvEncabezadosCont.Select are generic "Select" calls. On Common they need distinct names, and since they find movement and accounting rows for a header, AuditoriaEncabezadosMovFind and AuditoriaEncabezadosContFind fit beside the existing AuditoriaEncabezadosFind. I still need to confirm these Common methods return the same row types the helpers did, so the ToNoRef mapping stays valid.

I could keep the shared Common value the class already holds and just change the target of each call. But the other rewritten files all construct new Common() per call. Matching them keeps the service consistent and keeps each operation's lifetime self-contained. What I have to check is whether the default Common constructor sets up the same context as the value these methods used before. The nómina file previously passed new Common(true), so the flag's meaning needs a look before I treat the two as equivalent.

There are several edge cases. The parsing in front of the calls stays as is. IdEncabs still goes through Split(',') and int.Parse, so a trailing comma still throws and the method returns null. IdEncabMov, IdEncabCont and IdEncab still become nullable ints only when non-empty. The dates in the AuditoriaEncabezadosFind path still go through ConvertirStringAFecha before the call. The Mov and Cont "Get" variants leave their Select un-materialized, so enumeration happens after return. With a freshly built Common that the method doesn't keep, I should check whether anything it owns is needed during that later enumeration. That behaviour and its existing comments are left as they are here.

Beyond this file, Common has to expose every method called: the two import methods, the audit header Get and GetCast, the Mov and Cont GetCast, Get and Find methods, and AuditoriaEncabezadosFind. Each must have the same signature as its helper minus the Common parameter. The new partial of LansazoService that forwards IZS_* contract operations to Common follows the same idea. Once nothing references the helper fields, they can probably be dropped, but I want to search for other users first.

A test should pin down that each operation returns the same rows as before for a known header id, including the two renamed Find paths. The import methods should return the same converted lists. The null cases should stay: a malformed id list, or a non-numeric IdEncab, still yields null and is logged by the catch.